Bot cars in battle have a mind that chooses which enemy car to chase, but they never move toward it. The cars built for battle carry no driving input, pathfinding seeker or path follower. Bots should path toward their chosen target and steer at it, while player cars stay unaffected.

The car factory in BattlePrefabs assembles the car, wires its CarScript fields and returns it. Nothing on the car can request a path or turn a path into steering. BotBrain picks TargetCar, but that choice goes nowhere. The same prefab serves both the player and bots, so the driving parts cannot be active by default, or a player car would steer itself. I'll add VehicleBotInput and VehiclePath to every car with both disabled, plus a Seeker, which can stay enabled because it is inert until asked for a path. BotBrain's OnEnable then turns both parts on, and its Update hands the target transform to VehiclePath.

Because bots now drive, tests that relied on a bot sitting still need to disable VehicleBotInput, the way the debug mode holds a still target. The new tests should pin down three things. A path toward the target is requested every 0.5 s, and the bot steers along it. A target locked by the selector is steered at directly. Disabling the follower while a request is in flight drops the request and leaves the seeker with a single callback.